Opening a file that exists but is not a project file (for example a plain text note) is not handled like a missing file. It should return the message "Unsupported file type!" and leave the currently loaded project untouched. That way a wrong pick in the open dialog never wipes or corrupts the user's work.

The current test only covers the missing-file path. DataModelFile.OpenDataFile returns "File does not exist!" for a nonexistent path, and Data.StoredData stays the same instance. A real file in a foreign format goes further into the loading code. I still need to check what happens there. Probably parsing either fails with an unfriendly error or replaces StoredData before noticing the content is wrong. I want the type check to run before any loading. Then the rejection returns a clear message and never touches the stored project. This is the same contract as the missing-file case, so I'm folding it into that test and renaming it to cover both.

The test writes notes.txt containing "not a project" into the temp folder. It asserts the exact "Unsupported file type!" text and then uses Assert.Same to confirm StoredData is the same object as before. That identity check pins down that StoredData was not replaced, though it cannot catch changes made inside the same object.